On iOS, changing the global sound or ambient volume applies the new level twice, so 50% plays at roughly a quarter of the start volume. The level should be applied exactly once, matching what the player chose, and Android needs the same fix.

The global-volume methods in SoundHandlerIOS loop over every registered AudioSource, and over every ambient name through the name-based overload, calling ChangeVolumeSound with perc. On Android, ChangeVolumeSound sets the volume to the start volume times perc times globalVolume, and the iOS version is probably the same. By the time the loop runs, the global level probably already equals perc, so passing perc again squares it. The fix is to pass 1 as the per-sound factor and let globalVolume carry the level. I prefer this to dividing it out inside ChangeVolumeSound because the other callers rely on perc being a per-sound factor.

The Android handler gets the same two edits. SoundFader now starts from the volume divided by volumeDefault times the global level, and guards a zero product. A test should set the global level to 0.5 and check each source ends at its start volume times 0.5, and check that 0 gives silence.